The ranking sort popup sizes its option panel wrongly. With an even number of sort options the panel collapses to zero height, and with an odd number it is only one row tall. The panel should fit every row of options, two options per row, so none are hidden.

In PopupRankingSort.Open the panel height is set to (Options.Count % 2) times the cell height plus vertical spacing of m_Grid. That is just the parity of the count. Four options give 0, and five give a single row. The comment states this outright, but it can't be the intent. The loop right after it fills the grid with every option, so the rect must hold all of them. The layout is two columns, so the row count is the option count divided by two, rounded up.

I'll compute rows as Count / 2 + Count % 2 using integer arithmetic. That matches the parity term already there and avoids bringing in Mathf.CeilToInt or floats. With cell 80 and spacing 10, five options give 270 and four give 180. One option gives a single row, and zero gives zero. The comment needs rewriting to match. A test should check the sizeDelta.y values for 0, 1, 4 and 5 options. The two-column assumption probably comes from the grid's constraint setting in the prefab, which I still need to check.